When the Param property is shown in the property grid for something other than a single MCP command, its converter breaks. A multi-selection is one example. The converter reports no standard values, or throws on a null instance. Such contexts should fall back to the ordinary drop-down list so the grid keeps working.

The converter on McpEditor's Param property casts context.Instance to McpEditor. If the cast succeeds, GetStandardValuesSupported returns true. Otherwise it calls the parameterless base.GetStandardValuesSupported(), which ignores the context, so the base converter's own context-aware answer is never asked. GetStandardValues is worse: it reads mce.Op with no null check. A comment even says any other instance throws. When the grid passes an array for a multi-selection, the cast yields null and the grid hits a NullReferenceException.

I want to defer to the base converter in both places rather than add special handling for arrays. That means passing the context to base.GetStandardValuesSupported(context) and returning base.GetStandardValues(context) when mce is null. The base type is probably an enum converter, so it already knows the McpParam values. The test should build a context whose Instance is an object array holding the same MCP editor twice. It should then assert that standard values are supported and that the count is 2, which is probably On and Off from the base list.